Rebuilding the dial pad after Options does not release everything it replaces. Some of the old buttons stay undisposed, and the pictures on the old buttons are never freed. On a device, every trip through Options or Buttons then leaks images and handles. After a rebuild, every old dial pad button and its picture should be released, and the existing dial pad test should prove this with more than one button.

Today `CreateDialPad` disposes each control while it walks `pnlDialPad.Controls` directly. A disposed control leaves its parent's collection, so the walk skips every other button. The `CustPBtn` images are not disposed at all. The current test stores a single button, which is why it never exposed the skip. In the dialog code, I am fixing the walk so it runs over a copy of the collection and disposes each `CustPBtn`'s image before the button. A reverse index loop would also work, but a copy keeps the loop readable. Not disposing inside the loop and relying on `Controls.Clear` would leave the handles alive.

The test needs at least three buttons of mixed types, here two "I" and one "T". That way a skipped button would show up, and the expected widths become 60, 60, 50. I capture `DialpadTests.PadButtons(pad)` before opening Options. After the rebuild I assert that every captured button `IsDisposed`. I also read the private `image` of `old[1]`, the button the live-collection walk used to miss. Asking a disposed image for its `Width` should throw `ArgumentException`, which pins down that its picture was freed too.